In the context filter's isolate and hide commands, each handler checks whether any elements are checked twice in a row. It first returns early when the list is empty, then wraps the isolation call in another identical check. The second check can never fail, so it only adds nesting. The duplicate should go, with behaviour unchanged, so the handlers are easier to read.

Both handlers build elementIds from the checked items. Each then returns early when elementIds.Any() is false. After that guard, each enters a second block that tests elementIds.Any() again and calls IsolateElementsTemporary on RevitInterop.ActiveGraphicalView. In the isolate case the call receives the checked ids. In the hide case it receives every id from CollectorUtils.GetAllElementsIds minus the checked ones. Once the guard has returned on an empty list, the inner condition is always true, so it is dead nesting. I am removing only the inner condition and keeping the early return. The comments move up one level with the calls.

The edge case to watch is an empty selection. An empty selection still returns before the isolation call and before t.Commit(). A non-empty selection still isolates and then commits, inside the same open transaction. The early return happens inside the transaction block, so an empty selection leaves without committing, same as before. Nothing else depends on these handlers' structure. A test should confirm that an empty selection leaves the view untouched, and that each command isolates, or hides, exactly the checked elements.